Gameplay scripts reach the ad manager and the back-button manager through a generic Singleton<T> wrapper, writing Singleton<ads>.instance and Singleton<BackButton>.instance throughout. I want every caller to reach these two managers through the class's own static instance instead, the same way in every script. That gives the project one consistent way to reach each manager. Button, pause, victory and ad behaviour must stay exactly as it is now.

Right now the victory script goes through Singleton<ads>.instance for several things. It calls IsVideoAdAvailable to hide the double-coins button, sets adsType to 4 for the menu button and 3 for next before ShowInterstitial, and calls DoubleCoinAd for the doubling reward. It goes through Singleton<BackButton>.instance to clear isPauseEnabled on release and to reset disable. The same pattern runs through pause, playerenter, GamePlayUIManger, restart and mainmenu, and probably through a few other scripts as well. I want every one of those call sites to read ads.instance and BackButton.instance directly.

I'm doing a straight substitution at each call site and not keeping the generic wrapper as a forwarding layer. Keeping both would leave two ways to reach the same object. Call order and values stay untouched. For example, the pause replay path still calls ShowInterstitial before it resets BackButton's disable and isPauseEnabled. The "rate"/"level" check that sets "chalenge" and skips the interstitial in victory is also left alone.

The real risk is timing. The generic accessor may create or find the object on demand, while a plain static field only holds a value once the manager has assigned it. I still need to check how ads and BackButton set their instance. I also need to make sure they are assigned before the victory code checks IsVideoAdAvailable, and before BackButton is used in OnApplicationPause or in GamePlayUIManger's StartCoroutine call. Otherwise those calls would hit null. After the change, a search should turn up no remaining Singleton<ads> or Singleton<BackButton> uses. A check should confirm four things. The double-coins button still deactivates when no video is available. Menu and next still set adsType 4 and 3. The "chalenge" path still skips the interstitial. Pausing still toggles isPauseEnabled as before.